Several Telegram bot calls in the startup routine and the news-pinning handler pass every optional argument explicitly, filling them with placeholder defaults. This makes the calls hard to read and easy to get wrong. They should state only the values that matter, and behave exactly as they do now.

In Main, SetWebhook receives an empty URL, a default InputFileStream, a null, 40 as the connection limit, another null, and a default CancellationToken. Of these, only the URL and the 40 carry meaning. GetMe gets an explicit default CancellationToken. In Bot_OnMessage, PinChatMessage passes false positionally and a default token. This positional style hides which argument is which. The 40 is especially unclear without a name, and a shift in parameter order would silently misplace values.

I plan to keep the empty URL and name the limit as maxConnections: 40. I also drop the token arguments, since they equal the parameter defaults. For the pin, I drop the false as well. That only preserves behaviour if the library's default for that parameter (probably disableNotification) is also false, and I still need to confirm the library signature. Keeping a named argument there is the fallback. A build plus a quick run should show that the webhook reset, the GetMe username shown in Console.Title, and the "Закреплено" pin flow behave unchanged.